The setup that brings a returning player online with Facebook lives as a private helper inside the friends test class. That setup covers a saved profile with the tutorial done, no daily bonus due, the connect window the lobby opens, and the login click. A new set of tests for playing with friends and challenges needs exactly the same starting point. We want that setup available to any test class that drives the game, so the friends tests and the challenge tests share one definition instead of each keeping a copy that can drift.

Today the friends test class has a private ConnectReturningPlayer. It saves an AppModel with PlayerID "returning", TutorialFinished true and default GameSettings, then starts the game for 2 seconds. Next it pushes that server player's NextDailyBonus a day ahead and starts again. It asserts that FacebookConnectWindowController is on screen, clicks LoginButton and waits 2. Every call it makes goes through _game, the GameRun instance. So the helper really belongs to GameRun and not to one test class. The challenge tests about to be written need the same connected state. Copying the method there would create two versions of a fragile sequence, and the second Start exists only to dodge the daily bonus window.

I will move the method onto GameRun as a public ConnectReturningPlayer, with the same body and the _game prefixes dropped. The four friends tests will then call _game.ConnectReturningPlayer(). GameRun needs usings for PokerKO.Domain (for AppModel and GameSettings) and for Xunit, because the helper keeps its Assert.Contains check. I am keeping that assertion inside the shared helper on purpose: if the lobby stops opening the connect window, every caller should fail at the setup step with a clear message. The alternative is failing later on a confusing screen. While I am in GameRun I will also add a WaitUntil helper that steps the clock in 0.2-second waits until a condition holds. It is bounded by a number of seconds and asserts the condition at the end. The challenge tests will probably want it for asynchronous server-driven events.

The behaviour of the friends tests must not change. They should still connect, see online and offline friends, send and receive gifts, and respect the gift cooldown. The test that adds many friends first and then connects must keep that order, because the server has to know the extra friends before login. Running the existing friends tests unchanged is the main check. The new challenge tests then exercise the helper from a second class.